The touch tester's background fade works out its own "all good" condition from goodPace, goodPause and goodMove, even though an allGood value already exists. Two copies of one rule can drift apart. The fade should follow the single shared condition, with no visible change in behaviour.

Right now Update builds a local goodNow from goodPace && goodPause && goodMove. Its only use is as the target when goodness moves toward 1 or 0 at Time.deltaTime / fadeTime, and goodness then drives the background lerp between badColor and goodColor. There is also an allGood value, probably meant to be the same conjunction. Keeping a private copy means any later change to what counts as "good", such as adding a fourth condition, could update one and miss the other. I would rather drop goodNow and point the fade at allGood than keep both. This goes with the wider cleanup of unused or redundant locals in the other scripts.

I still need to check two things before relying on allGood. It must be exactly the same three-way AND, and it must already hold this frame's values by the time the fade runs. If it is set later in Update or in another component, the background would lag by a frame or use a different rule. A test should confirm that goodness climbs toward 1 only when pace, pause and move are all good, falls toward 0 otherwise, and still takes fadeTime seconds for a full change.